The shared visual-element base type and its members carry short, meaningless names: the element's context data, its position shape, its bounding slots, the redraw change counter, and the point coordinates. Reading or reviewing any element's input, invalidation or paint code means constantly translating these names, which makes mistakes easy. The base and its layout interface are getting descriptive names across all elements. The date-time input element must follow suit so it keeps building and behaves exactly as before: same input handling, same invalidation rectangles and same calendar popup drawing.

The date-time element Wij derives from the base Fo and implements Df next to Cqm, Bue, Hyt, Hpg and Cxb. Through that base it reaches its context with ami: ami.GlobalData.ahg for coordinate transforms and clip handling, ami.GlobalData.bx for queuing invalidation rectangles, ami.InputData for the input flag cuf, and ami.PaintBuffer for drawing. Its own rectangle is amg. The redraw counter comes from cs, and the popup frame corners are set through vf and vg on VisuPoint. In the same method the code already compares topLeft.X with calendarRect.TopLeft.X, so VisuPoint has X and Y, and vf/vg are just older names for those coordinates.

The base is being renamed. Fo becomes PositionedVisualElement and Df becomes IElementLayoutHandler. ami becomes Data, amg becomes Position, amh becomes Bounds, and cs becomes GetUpdateCounter. Other elements (Uqs, Ctv, Abh) already change their declarations, their __MOVE copies and their GetUpdateCounter overrides to match. Once the base changes, Wij stops compiling until it uses the new names, so I update it in the same step.

This is a purely mechanical rename. I swap the two base names in the class declaration and leave the other interfaces and their order alone. Every ami becomes Data, including where the context is passed as an argument, as in ixd(true, vk, Data, this, ...), iwz(Data, ...), qj(..., Data, Data.PaintBuffer, ...) and nkd.nlg(popupRect, Data, this, ...). The element's own amg becomes Position in the Hj call that computes bounds and in the whu hit test. cs becomes GetUpdateCounter and keeps the & 0xFFFFFFFF mask. I leave the logic as it is: the order of clip save and restore, storing vym.njn only after every rectangle is queued, and the previous-rectangle invalidation. The comments there explain why that order matters.

I have to be careful with references that go through other objects. wkz.wlf.amg, wkz.wlf.amh and wkz.wlf.amg.ud/uc stay as they are in the calendar input and popup code. wlf is probably a different type whose members are not part of this rename, so I don't touch them by pattern. Still, I need to confirm that its type doesn't inherit from the renamed base; if it does, it would need Position, Bounds and Extra1/Extra2 as well. The same check applies to vym.nje and the other field accesses. In Uqs, ud maps to Extra2 and uc to Extra1, which is what alphabetical order would suggest. So any further amg.ud/uc in this element needs that exact mapping, not a guess.

Other places also need a look. Any override of cs elsewhere in Wij's partial class has to become GetUpdateCounter, or it quietly stops overriding. Generic-access tables and __MOVE implementations for Wij also have to move from ami/amg/amh to the new names, the same way Ctv and Abh do. Any remaining vf/vg uses on points should become X/Y.

To test this, the build is the first check. After that I want behaviour pinned down: a click inside the calendar is still forwarded and sets the input flag, and a date picked there is taken under the same year rules. A change in the update counter queues the element rectangle, and the calendar rectangle when baq is set, and restores the previous clip. A moved element still invalidates its previous rectangle. The popup frame corners come out identical, with corner 1 at the X of corner 2 and the Y of corner 0, and corner 3 at the X of corner 0 and the Y of corner 2.